The factory on VideoSource that opens a video file is named File_, with a trailing underscore that reads awkwardly and does not follow normal .NET naming. It should get a clear, idiomatic name, and every caller, including the tests, should keep working.

VideoSource.File_ builds a source from a path by passing "-re -i" plus the quoted path to the constructor, with the file name as the label. The trailing underscore is unclear. It was probably added to avoid a clash with System.IO.File, but it looks like a typo and is inconsistent with other factory methods. I am renaming it to FromFile, the usual pattern for static constructors. I am not keeping File_ as an obsolete alias, because the callers seem to be internal: the file-open menu in MainForm and the MocapTests cases.

The behaviour stays exactly the same. Only the name changes, so the arguments passed to ffmpeg and the display name are untouched. Both test usages move to FromFile. One plays the 320x180 clip through Start and frame checks. The other uses a missing "manca.mp4" and expects Start to return false with Error set. Those tests already pin down the behaviour. I still need to search the rest of the project for any remaining File_ callers.